Room lookup and room height in the element utilities give wrong answers in three cases. A door's phased room is overwritten by its phaseless To/From room, even when a phase was given. An element in a group never picks up its room from the group's family instances. When those instances sit in different rooms, the lookup throws instead of returning nothing. Room height adds the base offset where it should subtract it. The phased door result should stand, group members should resolve to their shared room or to null, and heights should be correct.

In the door branch of the room lookup, a non-null phase makes the code ask for `get_ToRoom(phase)` and fall back to `get_FromRoom(phase)`. Two unconditional checks then follow. They read the phaseless `famIns.ToRoom` and `famIns.FromRoom` and replace whatever the phased lookup found. The existing comment even says the phaseless properties "always" override. This is the bug: a caller who passes a phase gets the room from whatever phase the property defaults to. I will guard both phaseless reads with `phase == null && !skipIfPhasesNull`. The phased answer then stands, and a caller who asked to skip phaseless elements is not given a room anyway. When the phaseless path does run, the order stays the same and FromRoom still wins when both are set. I am rewriting the comment to describe this.

The group fallback has two faults. It filters the group's members with `el is ElementType`, although the variable is called `FamilyInstances`. Group members are placed elements, so that filter probably matches nothing and the fallback never produces a room. The fix is `el is FamilyInstance`. The second fault is `SingleOrDefault()` on the distinct rooms. It throws as soon as two members map to different rooms, and nothing catches the exception. Catching it would be clumsy. I would rather take at most two distinct rooms into a list and return the room only when exactly one was found, otherwise null. `Take(2)` also stops the recursive `GetRoom` calls early once ambiguity is certain. The recursion passes `false` for group checking, so it still cannot loop back through the same group.

`CalculateRoomHeigth` computes `(upper + limitOffset) - levelElevation + baseOffset`. That adds the base offset, but raising the room's base should make it shorter. With the comment's own numbers (upper 10, limit offset 1, level 0, base offset 0.5), the correct height is 10.5, not 11.5. I will group the level elevation and base offset and subtract them together, and fix the comment's example. The null-room result of -1 and the throw on a missing upper limit or level stay as they are. The misspelled method name stays too, because callers use it.

Any caller that relied on the old behaviour needs a look: on the door override, on the exception from the group path, or on the inflated height. I don't expect code that depends on a throw, but it is worth a search.

A test should place a wall and a family instance in one group, with the instance inside a room and the wall outside it. The wall should resolve to that room. A second group with instances in two different rooms should return null rather than throw. Height and door-phase cases deserve their own assertions where the test model supports phases.